When the Fabrics system table is open and a fabric is saved from its own form, the table keeps the values it had before that save. Editing that fabric from the table then shows the old rating, and saving the table writes the old rating and website back over what the form just stored. Saving a fabric's form should never be undone by the table. The table should reflect each fabric as stored: its Edit should show the saved values, and a change made there, such as a new description, should be saved alongside the form's values rather than overwriting them.

Today, after a fabric form saves, UpdateOpenCharts reloads the category and keyword lists of fabric charts and has links charts apply their filter again. CloseDeletedCharts closes fabric charts that show a deleted fabric and filters links charts again. ReloadFabricsInOpenCharts(DataView) has the linked-panel charts re-read their data. None of these touch an open Fabrics table chart. Its grid holds the rows it loaded when it opened. Those rows still carry the old rating and URL. The table's Edit reads from them, and its Save writes them back, so it quietly reverts the form's save.

The simplest fix is to reload the table's data wholesale whenever a fabric is stored. That would throw away edits the user has made in the table but not yet saved, and it would lose the table's changed state. I would rather merge. I plan to load the stored fabrics through the Fabrics DAO. For each row, the table takes the stored value of every column it has not changed itself, and a row that was not changed stays unchanged. The grid's IsDirty is remembered and put back afterwards, so the table is exactly as changed as it was. Its own pending edits survive, and its Save no longer writes stale columns.

This belongs in ReloadFabricsInOpenCharts, next to the other charts that re-read fabrics. The table must be skipped when it is the one sending the reload, which means its grid's CurrentDataView equals the view passed in. Otherwise it would merge onto itself mid-save. UpdateOpenCharts and CloseDeletedCharts then need to trigger this reload too, with no sending view. That way a form's save and a delete both reach the table. I still need to check how a no-sender call lines up with the existing overload. I also need to confirm that the merge copes with a row for a deleted fabric and with a fabric that is new to the table. The doc comments on all three methods should say the Fabrics table now takes in stored fabrics.

Cases to watch: the user has already edited a column of a row in the table, which must keep its edit. A row the table never touched must not become dirty because of the merge. The table's overall dirty flag must not flip.

The test should create and save a fabric rated 1 Star, open the Fabrics table filtered to its line, and then save the form again with 5 Stars and a new URL. Next, on the table, it should edit that fabric's row and check that the dialog shows 5 Stars. It should change the description there and save the table. Finally it should read the record back and assert the new description, the form's URL and rating ID 505. At the end it should answer No twice to the close prompts, since the form still counts as changed after the table's save.